Price rounding with a fixed ending (for example prices that should end in .99, or in 9) picks the wrong candidate. With the Down method, 12.34 becomes 12.99, which is above the input. With Nearest, it also gives 12.99, although 11.99 is closer. Rounding must choose among prices that actually carry the ending, so Down never goes up and Nearest picks the closest one.

In the end-price branch of the rounding calculation, the code works out a step `t` from the ending, then does `a /= t` and applies Up, Down or Nearest to that quotient. Going by the new expectations, the ending is then added back onto the rounded multiple. The trouble is that the ending is not subtracted before dividing. So the grid being rounded on is the plain multiples of `t`, not the set of prices ending in `EndPriceWith`. For 12.34 with a .99 ending, Down floors 12.34 to 12, and the ending then lifts it to 12.99, above the input. Nearest likewise gives 12.99 instead of 11.99. My fix is to compute `a = (a - ru.EndPriceWith) / t` before the switch. That makes every rounding method operate on the grid offset by the ending, and the reconstruction afterwards can probably stay as it is.

The tests should pin down each method. Up keeps 12.34 → 12.99, and an input already on the grid, 12.99, stays 12.99. Down gives 12.34 → 11.99. Nearest gives 12.34 → 11.99 and 12.70 → 12.99. The existing Nearest and encode/decode round-trip expectations change from 12.99 to 11.99. I'll also cover a whole-number ending: range index 2 extended to 1000 with an ending of 9, where Down on 123.45 should yield 119, not a value above the input.